The camera script has two bits of leftover clutter. The orbit rotation builds its roll component from a local that is always zero and multiplies it by the speed anyway. The return-to-menu path stores the last played level through a temporary named `nextLevel`, which is misleading because it is not the next level. Tidy both without changing behaviour.

In the look-update code, `z` is declared as 0, and nothing between that declaration and the `Rotate` call changes it. It only feeds the third component of the `Rotate` vector, as `z * xSpeed * .02f`. That product is always zero, so the expression implies a roll input that doesn't exist. I'll pass a literal 0 for that component and drop the local. The camera's pitch and yaw come from `x` and `y` times `ySpeed` and `xSpeed`, and those stay as they are.

In the method that enables `menuCam` and loads scene 1, `nextLevel` is set to `Application.loadedLevel - 1` and then copied straight into `menuCam.LastPlayedLevel`. Per the comment, the subtraction maps a scene index back to a level number, so "next" describes the wrong thing. I could rename the variable, but it is used only once, so assigning the expression directly is simpler, and the comment above already explains the offset. Neither edit changes what runs. What to verify is that orbit rotation still has no roll and that the menu still receives the same `LastPlayedLevel` value after returning from a level.